Clearing the examinee section through its menu item empties the text boxes, the theta grid and the item list, but the examinee and item counts stay at their old values, so later steps can act on data that is no longer there. Also, when an examinee file fails to load, the file stays open, so a retry can fail. Both should reset cleanly.

Right now ToolStripMenuItem3_Click clears TextBox_n, several other text boxes, ThetaGrid and ItemBox. It leaves the counts n and m alone. After a clear, other code that reads n or m still probably sees the old sizes even though the grid is empty. I'll set n and m to 0 in the same handler and update the summary to say the counts are cleared too. It still says that preA, preB, contentScript and contentPercent keep their contents. I am not resizing or erasing those arrays because the summary says they stay loaded, and the counts alone are what decide how much of them gets used. Whether n or m can also be zeroed somewhere else still needs a look.

In the examinee-file loader, the Catch block logs the abnormality but never closes file number 1. A later attempt to open number 1 would then hit a file that is still open. I'll call FileClose(1) at the start of the Catch, before the log line. The previous item usage loader's Catch also leaves its handles open on error. A test should load a malformed examinee file, then a valid one, and confirm the second load works. It should also confirm that after a clear, n and m are 0.